The converter that builds the Y-axis range from the min and max attribute values uses local variables whose names say the opposite of what they hold. The variable named for the maximum holds the range minimum, and the one named for the minimum holds the maximum. A comment has to warn readers about this. That makes the swap logic and the final range construction easy to misread and risky to edit. The names should match their roles so the code reads correctly without the warning, and behaviour must stay exactly the same.

In Convert, the lower bound of the range lives in axisYViewMaxAttrValue, which defaults to 0. The upper bound lives in axisYViewMinAttrValue, which defaults to 100. The parsed min attribute, from values[0], goes into the "Max"-named variable, and an unparsable min falls back to 0. A parsed max, from values[1], goes into the "Min"-named variable. Then, if the lower exceeds the upper, the two are swapped through tempMin. The result is new DoubleRange(lower, upper). The logic is correct, but every line fights its own names. The comment at the top explains the mismatch and notes the 0 to 100 defaults.

I'll rename the pair to rangeMinimum and rangeMaximum and drop the apologetic comment, keeping only the note about the 0 to 100 defaults. I'll also rename tempMin to previousMaximum so it says what it holds during the swap. I'm keeping the parsed-value names as they are. They already describe the attributes correctly, and renaming only the misleading pair keeps this change small and purely mechanical. I won't restructure the swap or the parsing. This is not the moment to change semantics.

The edge cases need to behave exactly as before. A null min or max keeps its default. An unparsable min becomes 0, while an unparsable max keeps 100. Reversed limits such as 80 and 20 still come out as 20 to 80. Equal limits are left alone, because the comparison is strict. The DoubleRange constructor receives the lower value first, the same as now. No other file references these locals. A test should pin down the defaults, the swap for reversed input, null and unparsable inputs, and the argument order passed to DoubleRange.